After winning the first challenge level, the tests only check that the Pass screen appears; nobody confirms that tapping Next Level dismisses it and shows "LEVEL 2". The test scene's challenge maps also need the picture a won challenge level reveals, so this flow can actually run.

The challenge-win test stops at asserting that LevelChallenger is 2, Level stays 21 and Pass is visible. It never taps Next Level, so a broken advance from the Pass screen would go unnoticed. The scene builder is changing so that challenge maps carry an Animal picture that fades in from zero alpha. The entry condition of the level-21 branch in GameController also stops depending on isClickTaptoPlay. The path after a challenge win therefore probably takes longer than before. I am extending the test to tap Next Level, wait 3, and then assert that Pass is hidden and Level() reads "LEVEL 2".

The later test taps Next Level after a challenge win and expects "Coming Soon" with "LEVEL 21". It waits only 1 now. It goes through the same challenge-win path, so I am raising its wait to 3 to match. Otherwise it could assert before the screen settles. The waits are a guess at the animation length. If either test turns flaky, the timing in the scene's tweens needs a closer look before I add more time.